The frame-time value passed to every Update method is called `ms`, but it actually holds seconds (about 0.0167 at 60 fps). A comment has to warn readers about the misleading name. Rename it everywhere so the name states its unit, and stop anyone treating it as milliseconds.

The screen manager's Update reads gt.ElapsedGameTime.TotalSeconds into a float named `ms`. It passes that value to Input.Update, to the active screen's Update, and to SoundManager.i.Update. A comment beside it admits that the name is wrong. Every Update method down the chain takes the same parameter name, including Player, the hotbar, menus, buttons, tiles, the lighting grid and the animation timers. So a reader in any of those places sees `ms`, not the warning. Timers like stepTimer, respawnTimer and the animation `time` add this value and compare it against second-based constants such as respawnTime. Reading it as milliseconds would lead someone to scale by 1000 by mistake.

I could change the value to real milliseconds instead. That would force every threshold to be rescaled, though, and would risk subtle timing bugs. Renaming to `seconds` keeps the behaviour exactly the same. Every override and caller has to be renamed together, including the (TileMap, float) and (float, float globalLight) signatures. The Player comment that mentions "accumulated ms" also needs rewording. No test should see a behaviour change, so the build compiling is the main check.